The test host's gameplay scene has the cannon's ball count text but not its Kathy counterpart. Game code that updates the Kathy ball count probably finds nothing there, so a level played with Kathy in the host can fail or show no count. The host scene should carry this text the way the real scene does.

The host builds the gameplay objects by hand. Under "GamePlay/Canon_Top" it makes Ball_Count_Text as a tk2dTextMesh and assigns it to the shoot component. It never creates or assigns the shoot component's Ball_Count_Kathy_Text, so that field is left empty. The shooting code probably writes to it when Kathy is the active pet. That pet is now easy to reach, since the friends tests unlock Kathy for free, so a later level in the same run would probably hit a null reference or leave the Kathy count unshown.

I could put a null check into the game code instead. The better fix is for the host to mirror the real scene, so the game code stays untouched. I will make the object under the same Canon_Top parent, with the same tk2dTextMesh component, and assign it to Ball_Count_Kathy_Text on the shoot component. I still need to check whether any other Kathy-only fields on the shoot component are also unassigned. A test should start a level with Kathy active and assert that the Kathy count text exists and shows her ball count.